The message severity for parse failures is spelled `Messages.Type.ERROR`, in all caps. The rest of the C# API uses PascalCase, so this name stands out, and the severity member is now meant to be spelled `Messages.Type.Error`. Every entity reader that reports a failed attribute parse, such as `IfcElectricTimeControlType` and `IfcSectionedSurface` across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, must report under the new spelling. Otherwise the project will not build. Parsing behaviour, fallback values and message text must not change.

In this reader each attribute is read the same way. The token comes from `data`, or is "$" when the line is short. It goes through `ImportIO.TryFromIfcString`, and on failure three things happen. `result` is set to false. `Messages.Handle` is called with `Messages.Type.ERROR` and a message such as "IfcElectricTimeControlType #id : Cannot parse Entry<IfcId> from ...". The out value gets a fallback: a Null entry holding `IfcId.Null`, the shared `ImportIO.EmptyIfcIdCollection`, or `IfcElectricTimeControlTypeEnum.NULL`. Every one of these error calls uses the all-caps member.

The only thing driving this work is the name of that severity member. The severity enum is moving to PascalCase, so `Error` replaces `ERROR`. Once that happens, every call site still spelling `ERROR` stops compiling. In this file that means the ten or so attribute branches in the Ifc2x3 `IfcElectricTimeControlType` reader. The same pattern repeats in the Ifc4 and Ifc4x3Add2 readers and in `IfcSectionedSurface`. Some of those write the fully qualified `Obtevia.Messages.Type` form instead of the short `Messages.Type`.

I could keep `ERROR` as an obsolete alias with the same underlying value and leave these call sites alone. I would rather not. There are many near-identical reader files, and an alias would leave two spellings of one severity across them for an open-ended period. Every reader would also raise an obsolete warning. A straight rename at every call site is mechanical and leaves one name in use. Nothing else in these branches moves. The `result = false` assignment stays, the interpolated message text stays character for character, and the fallback entries and their comments stay as they are.

A few things need a look beyond these readers. If any code formats the severity with `ToString()` or `nameof`, its output changes from "ERROR" to "Error". That would affect log prefixes, and tests that match on it. A handler that switches on the enum keeps working because it matches on the member, but it must also be renamed. Any code that parses severity names from strings, configuration or serialized logs probably needs a case-insensitive comparison or an update. I also need to check whether sibling members such as warnings or info messages are being renamed in the same pass. If so, their call sites need the same treatment and I should handle them together.

Done this way, the change cannot alter behaviour, provided the enum's numeric values stay the same. I should confirm that the member keeps its position or explicit value, in case anything persists the integer.

A test should feed the Ifc2x3 `IfcElectricTimeControlType` reader a line with unparsable attributes, including one that is too short so that fields fall back to "$". It should then check several things. The returned flag is false. `Messages.Handle` receives `Messages.Type.Error`. The message reads exactly "IfcElectricTimeControlType <id> : Cannot parse Entry<IfcId> from <token>", or the `ReadOnlyCollection<IfcId>` variant for collection fields. The fallbacks are still Null entries carrying `IfcId.Null`, the shared empty collection, and the enum's NULL member. The same check on one Ifc4 reader and one Ifc4x3Add2 reader would cover the other spellings.